Several spots in the map screen's code use throwaway or misleading local names. In OnMapReady the two marker bitmaps are called i and j. The features returned when a map click is hit-tested are called features1. The circle-polygon helper copies its radiusInKm parameter into a redundant radiusKm local. Readers have to work out what each of these holds before they can follow the map setup and tap handling. The names should say what the values are, and the needless copy should go. Map behaviour must not change at all.

In OnMapReady I decode two bitmaps and store them as i and j. One is the click-marker drawable, which goes into the style builder with MAP_CLICK_MARKER_ICON_ID. The other is map_marker_s, which is added to the map with MAP_CITY_MARKER_ICON_ID. Nothing in the names tells you which is which. You have to follow each variable to its WithImage or AddImage call. I'll rename them clickMarkerIcon and cityMarkerIcon so each name matches the icon ID it is registered under. The long-click and click handlers, the GeoJSON sources and the symbol layers all stay the same.

The circle helper takes radiusInKm and immediately copies it into an int radiusKm. The copy is used only to derive radiusLat and radiusLon. The copy holds the parameter's value unchanged, so the copy adds nothing. I'll drop it and use the parameter directly in the two divisions. Each divisor (111.32 times the cosine term, and 110.574) is a double, so the division stays floating-point and the results don't change. I'll also leave the points default of 64 when zero is passed, and the loop below it, as they are.

In the click handler, features1 holds the rendered features under the tapped screen point. I'll call it tappedFeatures, because it is what was tapped. The order matters and must be kept. The city marker layer is queried first, and the click marker layer is queried only when that returns nothing. The check `Count() > 0` and the read of the "id" property from the first feature also stay, with the "-1" comparison unchanged. I'm tempted to make Count() match the Count property used just above it, but that is not a naming fix, so I'll leave it.

The other screens are getting the same treatment alongside this. Examples are sv becoming searchInput, with its TextChanged handler renamed to match, and rainUnitWeekStr becoming snowUnitStr. This file only needs local renames, and none of these names leave their method. The public signatures and the MAP_* constants stay the same, so no other code refers to these locals. A build is enough to confirm I missed no reference.

Since this is pure renaming, a test would only confirm nothing moved. Tapping a city marker should still win over the pressed-point marker when they overlap. Tapping empty map should still find no feature. A circle drawn for a given radius and center should give the same polygon coordinates as before. Both marker icons should still render on the map.